When the reference-temperature entries are checked, the orifice pipe, orifice plate and pitot reference temperatures are held to limits worked out in the venturi bore's temperature unit, not in their own units. If a user picks a different unit for one of these fields, valid values can be rejected and out-of-range values accepted, and the error message shows wrong limits. Each field should be checked against the same physical range, expressed in that field's own unit.

In the validation routine, min and max for the venturi bore reference temperature come from converting -200 °F and 760 °F into UserData.venturi_Bore_temp_unit. The three checks that follow, for txtOrificeRefTempPipe, txtOrificeRefTempOrifice and txtPitotRefTemp, pass that same min and max to ValidateUserEntry. Those bounds only fit when the orifice pipe, orifice plate and pitot units match the bore unit. Given the conversion, this affects both how a number is judged and, probably, the range reported to the user. The fix is to recompute min and max before each of the three calls, converting from UserData.orifice_pipe_temp_unit, UserData.orifice_orifice_temp_unit and UserData.pitot_ref_temp_unit. This follows the pattern the bore check already uses and keeps the shared min/max locals.

I could pull the -200 to 760 °F conversion into a helper to cut the repetition. The routine's style, though, is one explicit computation per check, so I'll stay with that and keep the change narrow. Math.Round stays as is, so the bounds remain whole numbers in each unit, the same as for the bore. The range is still -200 to 760 °F for all four fields. A test should set the bore unit to °F and, for example, the pitot unit to °C. It should then confirm that a pitot value just inside the rounded °C limits passes, and one just outside fails. The same check should be repeated for the two orifice fields.